The party tests leave several rules unchecked, so a regression in any of them would go unnoticed. Starting a party without enough silver for a ticket should open the silver store, charge no golden chips and open no room. A party that has already started must not be joinable by ID and password; the player should see "Invalid Id OR Password." Invitations from someone who is not a friend should still be listed under the sender's name, and should stay listed when other invitations are declined or joined. The host's Start button should not appear until every player is ready.

The party suite covers the main paths: creating a party and sharing its ID and password, slider tiers, joining by code, and accepting or declining Facebook invitations. Apart from wrong codes and too few golden chips for a tier, each one runs with a comfortable balance and cooperative inputs. A silver shortfall, a stale party, an unknown sender and the half-ready lobby are never exercised, so I am adding those cases to the existing tests.

For creation, I sign in the guest and call `CoinsManager.setChips(1000, 500)`, which leaves golden chips plentiful and silver too low for a ticket. Then `CreateParty()` should bring up "SilverCoinStoreDialog(Clone)". `Connection.Last` should stay null and `PlayerGoldChips` should remain 1000. The null connection proves no room was opened, and the unchanged gold proves nothing was charged before the silver check. I close the store and reset the balance to `setChips(1000, 10000)`, so the rest of the test runs against the same state as before. I put this at the top of the existing test rather than writing a new one, because the sign-in and panel setup are already there.

For joining by code, I seed a started party for "simpleCarl" before opening the code dialog. Entering the credentials "12345"/"abcd" must give "Invalid Id OR Password." Only after that do I seed Bob's open party, and the existing wrong-password and wrong-ID checks follow unchanged. The order matters: with Carl's party the only one present, that message can only come from rejecting a started party, not from a credential mismatch against Bob's.

For invitations, I add a request "r0" from a stranger, Eve Far (id 9009), ahead of Bob's and Carl's. The counter should read 3, and "r0/Name" should show "Eve Far". After declining r2 the counter drops to 2, and `FB.TestUser.AppRequests` should hold r0 and r1. After joining Bob's party through r1, only r0 should remain. The old check that the request list ends up empty is no longer true and has to go. This pins down that joining one invitation removes only that request. The name shown for an unknown sender probably comes from the request's own `From` data; the test relies only on the visible text.

In the ticket lobby, while "1 of 2 Player are ready to play" is shown, I assert that "PlayerPartyInfo(Clone)/Dialog/Start" does not exist. The existing flow then buys Bob's ticket, so the button's later appearance is still covered wherever the test already checks it. I should confirm that the lobby creates the button only once everyone is ready, not merely disabling it, since the assertion is on `Find` returning null.

Other code moves along with this. The invitation dialog now overwrites the message text only when the request carries a non-empty message. The player-info code now mirrors a zeroed balance into `CoinsManager` when a charge exceeds what the player holds, and reloads shared records after a stale-version save. The creation check depends on the store dialog being instantiated under that exact clone name. I still need to check that the fake `Connection.Last` starts out null within a test, or the null assertion will fail for reasons unrelated to the silver check.